Marking a park mission's customers as boarded is written out twice: once in the mission's skip path and once in the scene's "goin" handling. The two copies can drift apart. We want one shared boarding behaviour, reachable without also firing the skip path's notifications.

Today `SkipGetIn` loops over `customerList`, sets `isGetOn` on each `DancePeople`, and adds each one to `CarParkGameRule.instanse.busRoadInfo.currentGetInList`. It then posts both "BusPeopleGoOffOver" and "BusPeopleGoInOver". The "goin" case in `Scene` repeats the same loop against `car.currentGetInList` and posts only "BusPeopleGoInOver". Calling `SkipGetIn` from there is not an option, because it would also post the go-off notification. So I'll move the loop into its own public `GetIn` on `BusParkMission`. `SkipGetIn` will call it and keep both posts in the same order. The "goin" case will call `car.currentParkMission.GetIn()` and keep its single post.

One thing to confirm: the shared method writes to `busRoadInfo` from the game rule singleton, not to the `car` the scene holds. I need to check that these are the same list object. Otherwise the "goin" path would start filling a different list. A test should show that both paths leave every customer with `isGetOn` true and present once in the list. The skip path should post both notifications and "goin" only the go-in one.